The product is being renamed from Syrinex to Aggiorno, but this adapter still lives in the Zenletia.Syrinex.Adapters namespace. Its using directives and the fully qualified call into the original-text-fragment converter also still point at Zenletia.Syrinex. Once the rest of the codebase moves to the Zenletia.Aggiorno namespaces, this file will no longer compile and will sit outside the adapters namespace its peers share. This adapter should live under the Aggiorno namespaces like the others, so the project builds and the naming stays consistent. Its behaviour must not change.

This adapter takes an AST as an XmlDocument and attaches the original text fragment to each node. It does that in PerformTransformation, which calls AstToAstWithOriginalTextFragmentConverter.ConvertAstToAstWithOriginalTextFragments through a fully qualified name under Zenletia.Syrinex.PrettyPrinters. The file declares itself in Zenletia.Syrinex.Adapters and imports a long list of Zenletia.Syrinex namespaces: ASTXml, the ASP.NET and STXml AST builders, preprocessors, the Katalight and MemoryStorage commons, site-context queriers and context, transformations, expressions, and the Aspx and CSharp pretty printers.

The other adapters and transformers are moving to Zenletia.Aggiorno, so the old Syrinex namespaces stop existing. Every Syrinex import here would then fail to resolve. The fully qualified converter call would break too, and imports alone do not cover it. So I swap the root segment to Aggiorno in each import, in the namespace declaration, and in that qualified call. Everything below the root segment stays as it is. I am not shortening the qualified call to rely on the PrettyPrinters import. A bare AstToAstWithOriginalTextFragment name might clash or behave differently, and the goal here is a pure rename with no change in behaviour.

Some related code also carries product names: ISyrinexServiceProvider becomes IAggiornoServiceProvider in a sibling adapter, and CreateSyrinexSchemasNSManager becomes CreateAggiornoSchemasNSManager. I still need to check whether the parts of this file not in view reference any Syrinex-named types, such as a service provider interface or a transformation interface, and rename those the same way. Identifiers that are only text, like the "Syrinex.css" default in another adapter, are a separate decision, and I am not touching string contents here. I should also check the summary comments for mentions of the old name, though they don't affect the build.

The main check is that the solution compiles once every project has moved. A test is still worth having. It should run PerformTransformation's public entry point on a small AST and confirm the output still carries the original text fragments. That pins down that the converter call still reaches the same implementation after the namespace change. A search for any leftover "Zenletia.Syrinex" in the adapters folder would also catch anything missed.